Several local names in the game code say the opposite of, or something other than, what they hold. In the player's turn, a flag called "wait for user" is true exactly when the player is not prompted. These names mislead anyone reading or changing the turn, movement, torpedo or scan logic. They should be renamed to match their meaning, with no change to gameplay.

In `TakeTurn`, the flag `waitForUser` starts false, and the loop keeps prompting for commands while it stays false. It becomes true when power runs out, when `_commandInProgress.Continue` returns true, or when `MakeItSo` returns true, and any of these ends the prompting. So true really means "this turn is over", and the comment above it ("Setting waitForUser skips the prompt") has to argue against its own name. I'm renaming it to `turnEnded` and updating the comment. I could instead rename it to something like `promptUser` and negate it everywhere. That would mean flipping the starting value, the game-over assignment and the results of `Continue` and `MakeItSo`, which invites an off-by-negation mistake. A plain rename keeps the logic exactly as it is.

The same clean-up fits a few sibling spots. In `MoveShip`, `traveled` holds the distance still left, and a comment exists only to say so, so it becomes `remaining` and the comment goes. The torpedo's `target` is a sequence and becomes `targets`. In the scan, `x` walks rows and `y` walks columns, so they become `row`/`col`, and the explanatory comment is dropped. Nothing should behave differently. A test should still show that game over skips the prompt, and that an ongoing command returning true consumes the turn.